The PC and Android interface builders each construct the scene-password panel, the cloakroom panel with its previous/next buttons, and the menu button template with their own copies of the same code. The two copies have already started to differ: the Android cloakroom panel gets a RectTransform and the PC one does not. Each of these pieces should be built in a single place, so that both interfaces get the same panels and a later fix only has to be made once. The Android buttons must still go to their own controller and click method.

Right now Modele_menu builds a PC menu button. It creates a Bouton, adds a ButtonMenuController, finds the "Text" child, sets menu_controller and the orange/white colours, and wires onClick to "Button_Click". Modele_menu_Android does the same steps, but it adds ButtonMenuController_Android, sets menu_controller_Android, and uses "Button_Click_Android". The PC and Android builders also each build Panel_AccessScene by hand: the AccessSceneController with its title, password and info texts, panel_Access, and the MultiSceneControler taken from ntwk. The same is true of Panel_MenuVestiaire, with the Cloakroom text, the PrevNext object, and the two Vestiaire_controller buttons.

The root problem is duplication, and it has already drifted. On Android the cloakroom panel is created with typeof(RectTransform). On PC it is created with no extra component. If the panels come from one builder, both interfaces get the same structure.

For the menu buttons, I make Modele_menu generic on T, constrained to ButtonMenuController. The body stays shared. Only the click method name and the menu assignment differ, so those come in as a string and an Action<T> callback. The constraint works only if ButtonMenuController_Android derives from ButtonMenuController. It needs ButtonText, color_bt_on and color_bt_off reachable through the base. I still need to confirm that inheritance in the controller classes. If it is not there, the generic helper won't compile for Android.

I considered passing the menu itself as a generic parameter. I rejected it because the two controllers name the field differently, menu_controller and menu_controller_Android. A lambda covers that without reflection.

I call lier before AddPersistentListener. The listener is then attached to a component that is already fully set up, the same state as when the old code set the menu up front. I keep the non-generic Modele_menu overload with its current signature, so every PC call site stays unchanged. Modele_menu_Android becomes a one-line wrapper.

For the panels I add Panneau_acces(parent, ntwk), which returns the panel. Panneau_vestiaire has to hand back three things: the panel, the text, and the PrevNext object. It returns the panel and fills the other two through out parameters. That lets the call write straight into m.txt_type_vestiaire and m.BtsPrevNext_MenuVestiaire. This is legal only if those members are fields and not properties, because C# refuses out on a property. I need to check that in both menu controller classes.

I adopt the Android form, with the RectTransform, for the cloakroom panel. That changes the PC panel's components slightly, so I should check that nothing on the PC side relies on it lacking a RectTransform. Call order in both builders stays as it is, so hierarchy order under pc and android does not move. On Android, Panel_AccessScene is still assigned before Modele_menu_Android uses it as the parent.

A test should build both interfaces and check the following. Each Panel_AccessScene has its AccessSceneController fields wired, including multiscctrlr. Each cloakroom panel has its Cloakroom text and Previous/Next buttons. The menu_controller fields point to the right menu. Button templates carry the right controller type with a persistent listener to Button_Click or Button_Click_Android. The hierarchy dump, which now adds heights when sizeDelta.y is positive, should show the same panel contents on both sides.